The player's audio section has no way to open the microphone window. The window is built active from the start, so the microphone probably starts as soon as the scene loads. Users and tests need a "RecordAudio" button that opens the window and starts the microphone only when clicked.

Right now the MicrophonePanel is added active under the audio node, and its "Panel" child is created inactive. The window object stays alive so its coroutine can run the 3-2-1 countdown, and showing or hiding only toggles the panel. Because the window is active from the start, its OnEnable probably starts the microphone at scene build. Nothing in the audio node can open it, so a test that types "call … click" has no button to press.

I'll create the window inactive and add a "RecordAudio" button under audio. Its onClick gets two listeners in order: first the window's GameObject.SetActive(true), so OnEnable starts the microphone, then MicrophonePanel.ShowWindow. Once the window itself gates visibility, the panel can be created active. Hiding still hides only the panel, so the countdown coroutine keeps running.

A second click leaves SetActive a no-op and only re-shows the panel. I still need to check that Wire accepts a constant bool argument. A test should check that the window is inactive before the click, and that after clicking RecordAudio it is active with its panel shown. It should also hide the panel mid-countdown and confirm the recording still goes ahead.